The print handler wired to the document's BeginPrint event is called OnBeginPrintPage, so it reads as though it runs once per page when it really runs once per print job. The page-continuation check also wraps a boolean comparison in a redundant conditional. I want both cleaned up so the printing code reads clearly, with print output unchanged.

The handler subscribed to printDoc.BeginPrint resets printCharIndex when a job starts. That is per-job setup, but its name, OnBeginPrintPage, sits next to OnPrintPage (which handles PrintPage) and suggests a per-page hook. Anyone maintaining the print region could misread when the reset happens. I'll rename it OnBeginPrint so it matches the event it handles. The only reference I know of is the subscription in the constructor area, and that has to change with it. I should still search the project for any other callers before renaming.

In OnPrintPage, HasMorePages is assigned through a ternary that returns true or false from a comparison that is already a bool. I'll assign the comparison directly. The strict less-than against textBox.TextLength stays exactly the same. Neither change should alter behaviour, so a test only needs to confirm that multi-page and single-page text still print the same page count, with printCharIndex reset at the start of each job.